In the legacy DAT decoding path, the locals that hold the byte length of the trailer image's pixel data are named as if they held a per-pixel byte size. This makes the size checks and copies look wrong to anyone reading them. Rename them so the names match what they hold. Decoding behaviour should not change.

In DatFileService the trailer fallback has two branches. When raw[8] is 16, it computes trailerW * trailerH * 2 and calls that bytesPerPixel. It checks raw.Length against LegacyDatHeader.HeaderSize plus that value, copies that many bytes, and converts them through Rgb565ToRgb888 and then Rgb888ToRgb332. Otherwise it computes trailerW * trailerH * 1 as trailerBytesPerPixel and copies the slice as is. Both values are total pixel-data lengths, not bytes per pixel. The per-pixel factor is the literal 2 or 1 in the expression. A reader can easily take the bounds check for an off-by-a-factor bug.

I am renaming them to pixelBytes and trailerPixelBytes and leaving the arithmetic, comparisons, copy offsets and conversion calls exactly as they are. I am not pulling the per-pixel factor out into its own variable. That would restructure the branches and widen the change beyond a naming fix. These locals are scoped to the method, so nothing else depends on them. The same kind of misleading name appears elsewhere: version in ScheduleFileService is really an entry count, and channelHex in BtComPortClassifier is really a BD address. Those are being fixed alongside this one. Existing decode tests for both the 16-bit and 8-bit trailer paths should pass unchanged, because the output must not change.